On the user maintenance dialog, the "ユーザ情報" group box is slightly too short, so the bottom of its contents, the signature area, is probably cramped or clipped against the frame. The box needs a few more pixels of height. The row of action buttons underneath and the window itself should grow to match, keeping the same bottom margin. Separately, the password-change mode of the same form sets its window size to a fixed pair of numbers. That size should follow its own buttons, so it does not drift when the layout is touched again.

The form runs in two modes. In account mode, pnlAccount is shown. The user group box gpUser sits at (12, 240) with a size of 736×150 and holds gpSignature among other controls. Beneath it, six buttons sit on one row at y = 400, each 32 high: btnClear, btnAdd, btnUpdate, btnDelete, btnLockRelease and btnClose. The designer ClientSize is 760×444, so the buttons end at 432 and leave a 12-pixel margin at the bottom. In password mode, the code-behind hides pnlAccount and shows pnlPass. It then sets ClientSize to a literal 440×224.

The need is simply height. At 150 pixels, gpUser probably does not leave enough room under its last child, most likely gpSignature, given the font and the group box caption. I will make it 156 high. gpUser then ends at 396, so the button row has to move down or it will crowd the box. I will move all six buttons to y = 404 and keep their x positions and sizes. Their bottom becomes 436, and ClientSize becomes 760×448. That keeps the same 12-pixel bottom margin. The gap between the box and the buttons shrinks a little, from 10 to 8 pixels, which still looks fine. The width stays at 760 because nothing changes horizontally.

I considered anchoring the buttons to the bottom, or putting the row in a FlowLayoutPanel so it tracks the group box. That is a bigger restructure than a few pixels calls for. The form is FixedDialog with hand-set coordinates everywhere, so plain coordinate edits fit the existing style best. All six buttons need the same new Y, or the row will no longer line up.

The password-mode size is the real maintenance hazard. The literal 440×224 only stays correct as long as nobody moves anything inside pnlPass. I will derive it instead, from btnPassCancel.Right + 12 and btnPassCancel.Bottom + 12. That uses the same 12-pixel margin the account layout uses, and it keeps the window hugging its last control. This relies on btnPassCancel being the bottom-right-most control in pnlPass. I also need to check that pnlPass sits at the form origin, because Right and Bottom are relative to the button's parent. If pnlPass is offset, its offset has to be added. I also need to check whether some other code path resizes the form back to account mode. If it does, that size should probably be 760×448 or derived the same way, not a stale 760×444.

Edge cases are mostly about DPI and font scaling. AutoScaleMode is Font with dimensions 6×12. The designer numbers are scaled at load, and the password-mode computation runs against already-scaled controls. That is a point in favour of deriving the size rather than hard-coding it. A literal would be wrong at non-96-DPI settings, while the computed value stays proportional. In account mode, the designer values scale together, so the margins keep their proportions.

For verification, I will open the dialog at 100% scaling and confirm the signature area is fully visible. I will also check that the button row is aligned at one height, is not overlapping the group box, and sits 12 pixels above the bottom edge. Then I will switch to password mode and confirm the window ends 12 pixels past btnPassCancel on the right and bottom. I will repeat both checks at a higher scaling factor to make sure nothing clips.